The contact record's display method uses parameter names that don't match the names its callers expect for the same two flags. Callers that pass them by name therefore can't build. The names should line up, and the output must not change.

View_record takes two booleans that control separators around the record text. The first one puts the dashed sep_line plus a newline in front of the "Contact:" line. The second appends a newline plus sep_line after the optional Address and Note lines. The rest of the body fills in the birthday, phones, email, address and note, and none of that depends on the flags. My guess is that the code calling this method, or a shared signature it has to match, uses is_label and is_safe_phone. So the fix is to rename the parameters and leave the body alone.

I'm not changing any behaviour. is_label keeps the top separator and is_safe_phone keeps the bottom one. Both still default to false, and positional calls work as before. Any caller that names sep_top or sep_bottom needs updating, and I still need to search for those. The new names don't describe what the flags do, so the doc comment should say which separator each one controls. A test should check two cases. View_record(true, false) should start with the separator line and a newline. View_record(false, true) should end with a newline and the separator line.